The new-feature and achievement pop-ups don't work. Opening one fails at once, because the reward slot's setup and the controller's close routine aren't implemented. An achievement pop-up should show its reward item, with the coloured quality effect once the icon has loaded. Once the reward is claimed, or the achievement is no longer shown, the pop-up should shrink away and be destroyed. That way players see unlocked features and can collect achievement rewards.

Right now SevenDayItem.init and NewFunctionNoticeController.CloseTween both throw NotImplementedException. Nothing ever sets NewFunctionNoticeController.Instance either, so any caller that goes through the static instance probably gets nothing. For init, I'll treat the slot as fresh: OpenEffect and StartLoading cleared, ItemEffect hidden. The effect can't be applied when the slot is filled, because the texture arrives asynchronously. So I'll poll in Update. Once StartLoading is set and ItemTex.mainTexture is non-null, I clear the flag, show ItemEffect according to OpenEffect, and call EquipUtil.AddItemEffect with EffectColor, or an empty string when the effect is off. Clearing the flag first means it only runs once per load.

For closing, the controller sets Instance in Awake and gets a CloseTime of 0.3. CloseTween scales the object to zero with iTween and destroys it after CloseTime, the same way for notices and achievements, so isAchieve goes unused. The test scene needs the controller registered. Tests should check that the reward effect sprite appears after the texture loads, that an iTween is attached on claim, and that the object is gone after about 0.4 seconds. Only a ReqAchieveRet carrying its own id with showflag 0 should close it.